Repeating account actions from the init screen causes duplicate work. If a user triggers a subscribe more than once, or retries a company reset after an error or a bad connection, the completion handlers run several times for a single response. That can stack popups or repeat reset work. Each request should produce exactly one reaction. Handlers for a failed reset should not linger and fire later. Separately, the startup code that checks whether the database exists runs that check twice and is hard to read. It should make the decision once and stay consistent.

Right now the subscribe flow adds OnSubscribeSuccessFinished and AM_API_User_OnSubscribeFailed to the AM.API.User events every time it runs. The reset flow does the same with ResetAccountFinised on AM.API.Account.OnAccountReset and HandleOnBadConnectionResetAccount on AM.API.User.OnBadConnection. Nothing I can see here removes them on the error paths. So if reset fails with status 0 and the user types RESET again, the handler is attached twice. The bad-connection handler stays on OnBadConnection for good, which probably means it fires on unrelated bad connections later.

The cheapest fix that is safe to repeat is to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing in C#, so this is harmless on the first call and stops any stacking after that. I also want to detach on the terminal paths I can see. In ResetAccountFinised, when status is 0 I remove both reset handlers after showing the error. In HandleOnBadConnectionResetAccount I remove itself before opening the error. The success branch of ResetAccountFinised and the subscribe handlers may already unsubscribe somewhere I have not checked. That still needs a look, but the remove-before-add guard covers it either way.

I could redesign these into one-shot callbacks passed to the request methods. That would mean changing the AM.API signatures, which is far more than this file needs. I keep the event model.

For startup, I capture whether DatabaseHandler.database is non-null once into a local before AskAndroidPermission. I then use that value to decide whether to call Login. This deliberately fixes the decision at the first check. If AskAndroidPermission happens to create the database synchronously, Login is still skipped, because that path presumably logs in after the permission flow. That should be confirmed. For tests, I want to pin down three things. Triggering subscribe twice calls the success handler once per response. A failed reset followed by a retry calls ResetAccountFinised once. After a reset bad connection, a later OnBadConnection no longer opens the ResetAccount error.